The constants in the Reg class that point at the LanmanWorkstation service parameters and the LanmanWorkstation policy key are named as if they were LSA keys. This misleads anyone reading repair code or tests about which registry area they touch. The names should say LanmanWorkstation.

Reg groups its key paths as constants. Lsa and LsaMsv really are under Control\Lsa. But LsaWorkstation resolves to Services\LanmanWorkstation\Parameters, and LsaWorkstationPolicy resolves to Policies\Microsoft\Windows\LanmanWorkstation. The LanmanServer constant right beside them is already named after its service. The "Lsa" prefix is simply wrong, and it is confusing next to the real LSA keys. In the tests, AllowInsecureGuestAuth reads as if it lived under LSA.

I'll rename the two constants to LanmanWorkstation and LanmanWorkstationPolicy and leave the path strings untouched. Keeping the old names as aliases would leave the misleading names in circulation, so I'd rather rename outright. Every reference has to follow. The account-classic repair test uses both names for AllowInsecureGuestAuth, and the repair code that writes that value probably does too, so I need to search the project for the old names. No behaviour changes. The existing test, which checks that both values end up at 0, should pass unchanged once it uses the new names.